Opening the chapter should start the PC login sequence by itself on the first frame, not only when the player contacts the PC. Contacting the PC should still run the same sequence. Right now the player lands in the chapter with nothing happening until they click the PC. Separately, the chapter's scene routines refer to flag and value slots by names that the shared flag manager does not provide, and the chapter names used to pick the BGM track should be real chapter values rather than bare integers. As things stand, this script and its sibling scene files do not build together.

PCLogin is the coroutine behind EV_CONTACT_PC, and it runs only when that contact fires. It closes the generic window only when RF_HITORIGOTO is unset, and it crossfades to U1BGMP from the track that matches L_BGM_CHAPTER. Later it fades U1BGMP out and brings the chapter track back in. Any ExecFunc branch ends in yield break and skips the closing steps. The chapter match is a chain of integer comparisons against E_CHAPTER.E_3, E_1, E_5 and E_9, which today are int constants in a static class.

I want the sequence to start as soon as the chapter comes up. The plainest way is to rename the coroutine to Start, which Unity runs as a coroutine on the first frame. I keep it registered with ScriptManager.AddFunc under EV_CONTACT_PC so the contact path still works. I could add a separate Start that calls ExecFunc(EV_CONTACT_PC), but that adds an indirection for no gain. One method serving both entry points keeps the window, BGM and menu handling in a single place. This only works if nothing else in the partial class already defines Start, so I need to check. I also need to check that the instance is enabled, and that the setup at the top (Init, the AddFunc calls) has finished before Start runs. I also update the RPALogin summary, which refers to the old name.

The sibling scene files now write FlagManager.FLG.FRAG_ORDER_HAPPEN and friends with SetValue, and FlagManager.Flag.Central3DCamera* with SetFlag. I give those names a home in a nested FlagManager that derives from global::FlagManager. Inside RPAScript, every FlagManager call then resolves to the nested class. Init, GetValue(FlagLabel), SetValue and the inherited ID members should still reach the base through the derived name. That needs the global FlagManager to be a non-static, non-sealed class, which I still need to confirm.

E_CHAPTER becomes a sealed class with four readonly instances carrying a number. A chapter is then a distinct value and cannot be confused with an arbitrary int. FlagManager.GetValue(E_CHAPTER) hands the number back, so both chains compare int to int. The match still covers chapters 3, 1, 5 and 9 in that order. Any other stored value still fades nothing out, and U1BGMP still fades in over whatever is playing.

Several edge cases need care. Start can now run on the first frame and again on a PC contact. If a contact arrives while the first run is still waiting, two copies may drive the same window and BGM at once, so I'll look at whether ScriptManager guards against that. The new slot numbers start at 0: Flag uses 0 to 3 and FLG uses 0 to 4. They must fit inside FLAG_NUM and VALUE_NUM. They must also not collide with whatever slots the base ID names, such as Scenario, Map and Central3D, because a collision would let scene routines overwrite each other's state. That needs a look. Another sibling file switches its language check to SystemManager.LANGUAGE.LANGUAGE_JAPANESE, so I should make sure that name exists as well.

Tests should pin down several things. Entering the chapter runs the login sequence once without any contact. A later EV_CONTACT_PC still runs it. With L_BGM_CHAPTER set to 1, 3, 5 and 9, the matching track fades out and later back in, and any other value leaves the tracks alone. The scene routines should also write the slots their names intend, with no overlap against existing ID slots.